Several test suites each carry their own copy of the code that reads the JSON out of a binary glTF: check the "glTF" magic, check the version, then parse the JSON chunk after the 20-byte header. The copies have drifted. One compares the version as signed, another as unsigned, and one only reports the version to its caller. I want a single shared reader that every suite uses and that always checks the expected version, so the tests stay consistent.

The test for this Grasshopper asset reads the exported GLB stream itself. It asserts the "glTF" magic, asserts version 2 as an unsigned integer and asserts that the total-length field at offset 8 matches the byte count. It then parses UTF-8 JSON starting at byte 20, with the length taken from offset 12. The IxreNo tests have a private GlbJson that does much the same, comparing the version as a signed int. The LordaRio tests hand the version back through an out parameter, and the callers assert it in two places and discard it in another. The DalraDor helper SavedGltf has a fourth copy.

I'm putting one static Glb class beside the DalraDor test helpers. Its Json(bytes, version) asserts both the magic and the given version. Keeping it separate from the plug-in means that reading a GLB loads nothing. Here I'll call it with 2 and drop the now-unused Text and Newtonsoft usings. I'll keep the length-at-offset-8 check, because only this test makes it. LordaRio's asset reader passes 1 or 2 depending on gltf2, so the glTF 1.0 binary path keeps being checked and the out parameter goes away.